Each job test class repeats the same setup and teardown: a temp data folder, a GameServer field, and a Dispose that resets the engine, stops the server and deletes the folder. The copies have drifted. Some guard against a null server or a missing folder and some do not. The story tests should share one cleanup so they behave the same and stay short.

JobStoryTests builds its own temp folder with a "story-" prefix. It holds a GameServer field, and its Dispose resets EngineLoop, stops the server when there is one and deletes the folder when it exists. JobEngineTests and JobDetectTests differ only in the prefix, and JobMoneyTests also makes its folder field readonly. JobThiefFaultsTests and JobShopTests leave out the null and existence guards, so a test that never starts a server would probably throw during cleanup. I will move this into one abstract base class that owns a protected _dir from a new GameRun.NewDir helper and a protected _server, with the guarded Dispose.

I am choosing a base class over a shared helper that each test calls, because xUnit disposes the test instance itself. The fields have to stay protected and writable. JobMenusTests points _dir at a returning player's folder in its constructor. JobThiefFaultsTests swaps _dir in the middle of a test for the moved-device case. JobShopTests used to leave _dir unset, and now it gets a fresh path that it may overwrite. In JobStoryTests the tests still assign _server themselves, so the class only changes its base and drops its boilerplate. The existing tests should still pass, with every temp folder removed afterwards.